When a player's main city stops being occupied by another union (after ransoming it back, for example), the client does not react to the server's notice. The building interface keeps showing the occupied, ransom-related state until something else refreshes it. The UI should update as soon as the occupation ends.

Right now the controller registers receivers for resource bonus, rank and chronicle checks. Nothing listens for `OccupyUnionNotice`. That means after the ransom request, the server's answer saying the main city is free is dropped, and `BuildingInterfaceCtr` goes on showing stale state. I'll register a receiver for `OccupyUnionNotice` next to the existing `addMsgReceiver` calls. It deserializes the message and calls `refreshShuhui` on the `BuildingInterfaceCtr` singleton only when the city is no longer occupied. I treat that as `occupyUnion` being null or its `unionId` being at most zero, since either form may mean "no occupier". I don't refresh when a real union is still present. That notice probably means the occupation changed rather than ended, and `refreshShuhui` is meant for the freed case.

I still need to confirm that `refreshShuhui` exists and is safe to call when the building interface isn't open. Separately, `getMarketNum` in ToolsEx now counts buildings of type 614 with a level above 0 across all of the player's cities. Before, it read anything-bean 121. A test should check that a notice with a null or zero `unionId` triggers the refresh and that a positive `unionId` does not.